Every time a CommunicationManager is built, it quietly constructs a whole extra MainForm and throws it away. The form passed in is the one it actually keeps. Building a hidden form is wasteful and may run form setup code a second time, and it has forced MainForm to build its manager in MainForm_Load as a workaround. The packet handling and send code also allocates objects and computes values that are never used. Construction and packet handling should do only the work they need.

Both CommunicationManager constructors first assign `mf = new MainForm()` and then immediately overwrite it with `frm`. The first form is never used, but constructing it still runs the whole MainForm constructor. MainForm carries a comment explaining that the manager is created in MainForm_Load rather than in the constructor because of this. I'll drop the throwaway construction and keep only `mf = frm`. That makes the comment untrue, so I'll remove it. I'll leave the manager creation in MainForm_Load where it is, since moving it is a separate decision. Elsewhere the same pattern repeats. parsePacket allocates `data` as a `dataLength` array and creates a new EngineeringPacket and PCPacket before the `switch (sourceAddr)`. TNCLink_RawPacketEvent builds an EngineeringPacket and reads `SourceAddr` without using either. The send path builds a `tmp` string that is never read.

Declaring `data`, `ep` and `ep_pc` without initializers depends on every branch assigning them before they are read. The compiler's definite-assignment check enforces this, so a clean build is the real safety net. If any switch case reads a default instance, I'll have to keep an initializer there. A test should pin down that constructing a CommunicationManager with a given form keeps that exact instance and opens no second form. It should also check that each source-address branch in parsePacket still produces the same decoded output as before.